The test helpers can only reach a fresh title scene and poke at objects by name. There is no way to get into an actual game or work with the dog, the row spawner, the camera or enemy prefabs. Because of that, gameplay behaviour has no tests: the jump speed, spring bounces, coins, enemies, falling and game over. I want test-side support so that tests can start a game from the title and set up these situations in a few lines each, predictably and with a chosen seed.

Today the `Play` helpers cover scene loading, running commands, and reading a named object's position or text. Every gameplay test would have to write the same steps again. It would have to press ButtonStart and wait, find the tagged Player and its Rigidbody2D, dig the CreateGround out of "Createbox" and the MainCamera out of "Main Camera" to reach their prefab fields, and clone prefabs into place. I'll gather those into a separate static `Game` class next to `Play`, so each test reads as a scenario rather than as plumbing. `Start` is just `Play.Fresh("Title", seed)` plus the start tap and a short wait.

Spawned clones need `go.name = prefab.name`. Instantiate otherwise appends "(Clone)", and the game scripts probably match spawns by name, as does `Play.At`/`GameObject.Find` in tests. `TopSpeed` samples `Body.velocity.y` once per simulated 1/60 s frame and keeps the maximum, so tests can assert exact jump and spring speeds without catching the single frame of contact. `Fall` puts the dog 6.5 units below "Follow"; I still need to check that this is past the game-over threshold. `UnderFallingDog` polls until vertical speed is below -1, so a spawn under the dog is actually landed on and not passed through on the way up.

A test should pin down an exact top speed after start, a larger one after a spring spawned under the falling dog, coin pickup counts, and game over or rescue after a fall.